The shared test base for the desktop forms can only answer message boxes. It has no way to drive the other modal forms a screen opens. Some workflows depend on such a dialog, for example adding an invoice line through its item editor. A test of those workflows stalls or cannot fill the dialog in. I want tests to say ahead of time how the next modal form of a given kind is filled in and closed. Then whole workflows like creating and reopening an invoice can be tested end to end.

Today the base class runs a Watcher timer every 50 ms. On each tick it walks Application.OpenForms and deals only with visible forms named Form_Msg. It records their label text into Messages and presses the accept or cancel button depending on Answer. Any other modal form simply blocks: ShowDialog does not return until something closes it, and the test has no hook to reach it. The timer already fires while a dialog's modal loop runs, so that is the natural place to act. A test cannot fill the form itself after Cmd_Add.PerformClick, because that call does not return until the dialog closes.

I'll keep an ordered queue of expected dialogs, each a form type paired with an action. A generic On_Dialog(Of T) enqueues one and casts the form back to T for the caller. On a tick, if the queue is not empty and a form is modal, visible and exactly of the head's type, I dequeue the entry before running the action. Dequeuing first means a later tick cannot fire the same action twice while the form is closing. Matching by exact type, not by assignability, and only on the head of the queue keeps the order strict. Each queued action fires at most once. The action has to close the form itself, for example by pressing CmdSave. A test should add two invoice lines through the item dialog and check the row count and totals.